The driving tests reach MainLevel by setting the game mode in code and loading the scene straight away. They never touch the level selector's endless-mode and start buttons. Tests should enter the level the way a player does, so that breakage in that menu path shows up.

Right now StartEndlessGame waits for MainMenu and sets manual acceleration. It then writes GameManager.Instance.GameMode = GameMode.Endless and calls LevelChange.LoadLevelAsync("MainLevel") itself. That skips the whole selector, so the tests would still pass even if the buttons were miswired. I'll find LevelSelectorPanel under LevelDataView.Instance and call Show() on it. Then I'll let a couple of frames run, probably so that showing the panel and activating its children can settle. After that I'll send OnClick to EndlessModeButton and then StartButton, the same message a click delivers.

I'm leaving the manual-gas setting as a direct write because it is a settings option, not a navigation step. If the panel or either button is missing, Find returns null and the test throws there, which makes the failure clear. The existing wait for MainLevel, the five frames after it, and the lookup of the "Player" tag stay as they are. That way the test checks that clicking the selector's endless and start buttons really loads MainLevel with a player truck.